A simulated attendee cannot take part in a voice chat that starts from an invitation. The scripting commands have no way to make an attendee invite me. When I accept such an invitation, the attendee does nothing, so I never end up in its channel. I want to have an attendee invite me by script and then be given its voice room when I accept. This lets the invite flow be exercised end to end.

In KeepUp, the attendee reacts to voice chat events. When a ProposeAccepted arrives from someone else, it opens a room with an Id-plus-ticks name in JoinVoice. It then sends JoinRoomCommand with _voiceRoom to the sender. It also joins on JoinRoomCommand or RequestInviteAccepted. There is no case for InviteAccepted, so an accepted invitation just falls through. Here the attendee is the inviter and should hand over its room. The script side also needs a "voice invite" subcommand that sends VoiceChatEventKind.Invite. The help text and the ArgumentException message need updating to list "invite" too.

I'll add an InviteAccepted case that sends JoinRoomCommand with _voiceRoom back to the sender. Unlike the propose path, it should not open a new room. An invitation implies the inviter is already in a channel, so I guard on _voiceRoom != null and on the sender not being the attendee itself. If the attendee has no room, or has already left an empty one, the acceptance is ignored rather than sending a null room. A test should cover three things: the attendee is in a room, invites, sees acceptance, and sends that same room name; with no room, nothing is sent; and its own echoed InviteAccepted is ignored. I'll also update the summary comment.